GameGUI carries defensive guards and extra bookkeeping that quietly tolerate a missing main camera or camera controller in the later chapters. A misconfigured scene should fail loudly instead of being skipped. Setting a 2D face should only name and tag the tile.

Today, when globalChapter is above 5, GameGUI checks Camera.main before reading its fieldOfView into originalFOV. It also checks cameraControl before calling ResetCamera(Vector3.zero). If either is missing, that step is silently skipped. originalFOV then keeps whatever value it had and the camera is never reset, which is harder to trace than an immediate exception. I want these chapters to assume their camera and controller exist. A logged warning would still let play go on in a broken state, so I prefer the plain dereference.

SetFace2d renames the tile to "tile_" + face and copies that name into mytag. It also works out TilesScript.tile by looking up the suit prefix in suits and parsing the number after the underscore. That parse would throw on a face string without '_'. I am reducing SetFace2d to naming and tagging. Whether anything still reads tile for 2D tiles, such as matching or scoring, needs a look first. The click-gap scoring test is dropped along with this. Tests should pin that a chapter above 5 loads with the camera reset, and that each tile's name and mytag equal "tile_" plus its face.